Horse tier data that ends with a trailing newline, or that has a short or blank row, crashes the horse type loader with an index error. The same happens with a key/value row that has no '='. Loading should skip such rows and otherwise give the same horse types and offers as the clean data.

Today the row loop in HorseTypeManager splits each line on '~' and checks horserow.Length > 0. Split always returns at least one element, so every row passes that check, including the empty string after a closing newline. AddHorse then reads fields up to index 8 and throws on any short row. The second parser splits on '=' with the same useless check. A line without '=' falls through when its key is neither "first" nor "second". If it is keyed "first" or "second", it reaches horserow[1] and throws.

I want the guard to match what the consumer reads. That means requiring more than 8 parts before calling AddHorse, and more than 1 part before reading a '=' row. I prefer this to trimming the text, because it also covers blank or short rows in the middle of the data. I'll update the comments so they describe the new guards. A test should append "\n" to the HORSE_DATA text, re-run Initialize, and check that breeding still gives the same foal and offers.